Several parts (005, 008, 010, 013, 019–021) name host kinds that the host enum in Devart.Shell does not define, so they fail to build. Their alternate names for the Visual Studio, SSMS and Studio hosts should resolve to those same hosts. Three further hosts they use should exist as distinct values.

The host enum currently has None = -1, a set of hosts including VS, MSSMS, Studio and CommandLine, and two aliases that program 027 relies on: Ssms for MSSMS and Console for CommandLine. The parts refer to VS as DevEnv, Devenv or VSIntegration; to MSSMS as SqlServerManagementStudio, SsmsPlugin or SqlComplete; and to Studio as SytaTor, SytaTorIDE, DevartStudio or Standalone. Most of these mean hosts that already exist, so I follow the Ssms/Console pattern and add aliases that share the existing values. Renaming members would break 027, and separate values would make comparisons between hosts fail. Only StudioExpress, ForceIDE and VS11 are genuinely new hosts. I give them 9, 10 and 11, but I still need to confirm that no existing member already uses those numbers.

Aliases have side effects. A switch that lists both VS and DevEnv gets duplicate case labels and will not compile. ToString on an aliased value may return either name, so code that parses or displays host names needs checking. DevEnv and Devenv differ only in case, which is legal, and a case-insensitive parse still lands on the same value. The other enums (menu flags, wizard buttons, debugger states, editor types) get the same aliasing treatment. A test should assert that each alias equals its target, that the three new values differ from every existing member, and that None is still -1.